The outfit selection screen sets the female civilian's material texture from `clothes1` through `clothes5`, and each assignment passes through an `as Texture` cast. These casts add nothing when the fields already hold textures. If a field ever held something other than a texture, the cast would quietly turn it into null, and the character would show no clothing with no error. I want these assignments typed so the compiler checks them. Outfit switching and the per-outfit lock handling should behave exactly as they do now.

Today `Start` puts `clothes1` on `femaleCivilian`'s renderer material and sets `count` to 1. The selection code then picks `clothes1` through `clothes5` according to `count`. For outfits 2 to 5 it also checks the matching `ClothesBuyN` PlayerPrefs value and hides the matching lock object. Each texture assignment goes through `as Texture`. That cast is an upcast that does nothing when the field is already a `Texture` or `Texture2D`. Its only real effect would be to hide a type mismatch by producing null at runtime instead of failing at compile time.

I am dropping the `as Texture` at all six assignment sites: the one in `Start` and the five in the `count` branches. I could keep the casts and leave the fields loosely typed, but that leaves the silent-null path open, so I prefer plain assignment. Assigning a `Texture2D` to `mainTexture` needs no cast at all. For the plain assignment to compile, the `clothes1`–`clothes5` field declarations need a look. If they are declared as something broader than `Texture`, they have to become `Texture` or `Texture2D`. After any such type change, the scene or prefab references set in the inspector should be checked to confirm they still point at the right assets. The lock handling and PlayerPrefs checks stay exactly as they are.

For testing, I would step `count` from 1 to 5 and confirm each step puts the expected texture on the material, with `clothes1` applied on `Start`. I would also confirm that outfits already bought still hide their locks. A field left unassigned still results in a null `mainTexture`, as before, so behaviour does not change in that case.